Many source files carry `using` directives for namespaces they never reference, MeasurePro.MultiBeam, MeasurePro.Python, MeasurePro.LaserTracker and the MultipleRobot namespaces among them. This clutters the headers, produces IDE warnings and hides real dependencies. The unused imports should go, with nothing else about the code changing.

This file in the MeasurePro.Hoops namespace imports MeasurePro.MultiBeam, MeasurePro.Models.Features, MeasurePro.Python, MeasurePro.LaserTracker, MeasurePro.MultipleRobot.Drivers and MeasurePro.MultipleRobot. As far as I can tell, nothing in the body needs them. They make the file look coupled to the robot and tracker subsystems, which misleads anyone tracing dependencies. I'm removing only those six and leaving everything else in place. That includes the static import of SettingModel, which still resolves against the MeasurePro.Models.Features namespace even after the plain using is gone. I'm doing the same cleanup across the other files rather than adding project-wide suppressions, because suppressions would keep hiding the noise instead of fixing it.

The risk is extension methods or types resolved through one of these namespaces without an obvious name in the code. Attribute types have the same problem. The compiler will catch any of these, so a clean build of the whole solution with no new errors is the real check, and existing tests should pass unchanged. I should also confirm that no name now resolves differently, for example an ambiguity that a removed namespace used to settle. Other files get the same treatment in the same pass.